The host's peer-files browser needs a viewer session that talks straight to the peer's raw file-server loop. Today every injected channel is wrapped in the secure layer, and the session always starts the clipboard and its own file server, so it cannot hold that conversation.

There is a second problem. The reverse multiplexer keeps whatever channel existed when it was first used. On the TCP path that channel is replaced on each reconnect, and before the first connection there is none. The session's message handling should also run where WPF and the Windows clipboard are absent, such as the test run.

Right now the injected-channel constructor always calls `WrapSecure(channel)`. `Run` always calls `EnsureMyFsServer()` and `_clipboard.Start()`. The peer-files browser wants this session over a plain stream to the other side's file-server loop, and that loop does not speak the secure layer. Serving my own shares there, or syncing the clipboard, makes no sense either. I'll add an optional `plain` argument at the end of the constructor, with a default, so existing callers keep working. It is stored in a `_plain` field. When it is set, the channel is used as given, `EnsureMyFsServer` is skipped, and the clipboard is not started. The `ClipboardBridge` object and its handlers can still be created. Without `Start` they never fire, and that keeps the code paths the same.

The `Mux` property does `new ReverseMux(_channel!)`, so it captures one channel object for good. `RunTcp` makes a new channel per connection, so after a reconnect the mux would keep writing to a dead channel. If it were touched before the first connect, it would get null. Recreating the mux on every reconnect would throw away its stream state. So I'll give it a small adapter that reads `_channel` at the moment of each `Send`. If no channel exists yet, the send is dropped. `Read` throws `NotSupportedException`, which should be fine because the mux only writes through it. Incoming mux data still arrives through the session's own dispatch. `Dispose` does nothing, so disposing the mux can never close the session's real channel.

For running without WPF, the main dispatch switch mixes ordinary protocol handling with code that builds `BitmapSource` and `BitmapImage`. The JIT has to resolve those types when it compiles the method, so any message at all pulls in WPF. I'll move the ScreenFrame, ScreenDelta, H264Frame and CursorShape bodies into a separate `HandlePicture` method, with their logic and comments unchanged. Those four cases in the main switch just forward to it. Pings, settings, upgrades and mux data then never reach WPF. In the same spirit, `ClipboardBridge.Start` now returns early when the OS is not Windows.

Some edits follow from type changes elsewhere. `HelloPayload` is a `readonly record struct`, so assigning `Quality` after construction probably no longer compiles. It moves into an object initializer at both hello sites. The quality strategy also seems to be immutable now. Instead of setting `Ramp` and `Congestion` on it, I'll write `q with { Ramp = false, Congestion = false }`. The upgrade messages have been renamed to `UpgradeOffer`, `UpgradeAccept` and `UpgradeProbe`, so those cases need the new names. They still go to `UpgradeMessage`. The other callers of these renamed members still need a look.

Some edge cases need thought. A plain session still runs the stall watch and the rest of `Run`, so I should check that nothing there assumes a secured peer. A mux send made before any TCP connection now does nothing instead of crashing. Callers that expected an exception will not get one, and that seems acceptable. Delta decode failures still request a keyframe through `_channel?`, as before.

Tests should check several things. A plain session over an in-memory channel passes messages through unwrapped and does not start the clipboard. Mux traffic after a simulated reconnect lands on the new channel. A ping or settings message dispatches without loading WPF. The three upgrade message types reach `UpgradeMessage`. The hello sent carries the current quality strategy.